After a level upgrade that awards spins, the game moves to the slot machine and then stays frozen. The player can neither swipe nor tap, so the awarded spins cannot be used. Once the slot machine is shown, input should work again.

In EnergyGift, when there are spins to award, the coroutine waits until isEnergyShown is true and sets GameKeys.SwipeFunctionality to false. It waits 0.45 seconds and then sets it to false a second time. It never sets GameKeys.SpriteTouchable. The no-spins branch is where input comes back on, and the doc comment says swipe deliberately stays off in the spins case. The result is that the player lands on the slot machine with swipe off, and tapping the spin button probably does nothing. The second assignment looks like it was meant to restore input. So after the delay I will set both SwipeFunctionality and SpriteTouchable to true, and update the summary so it describes that.

The related changes make the spin count text refresh, adjust the level-upgrade test's spin numbers, and add a "tap SpinButton" step to that test. The test should check that a spin payout request is sent after landing on the slot machine. That proves touch works again at the end of the upgrade flow.